When a program's lines come already ticked in the add-lines window of production control, saving doesn't record them as ticked. The flag value doesn't match the numeric check. Ticked lines should be saved, and a ticked value should count as ticked wherever the grid is read.

In grabar, a row is saved only if its column 0 cell is not DBNull and the value equals 1. The Marcado column now arrives as a boolean flag, so the cell holds True. Comparing that against the number 1 is unreliable: VB converts True to -1, so the row probably fails the check and gets skipped. The fix is to compare against True, which matches what the column actually holds. I'm keeping the IsDBNull guard as it is. I'm also updating the doc comment so it says the column is a flag, not a number.

The same comparison exists in the main production-control class. It appears in the cell-click toggle that subtracts kilos and in its own save loop, so both need the same change. A test should check four things. Lines arrive ticked and counted in the totals. Unticking one removes its kilos. Agregar saves its pre-ticked line without any click. After a reload, the control's lines still show ticked.